The average call and raise weights computed from the 13×13 preflop diagram come out wrong. Each cell's count is divided by the combination weight of the mirrored cell, so suited and offsuit hands swap weights. Each cell should use its own weight so the averages are correct.

In the loop over the 13×13 grid, counts are read as [y][x], which means row y and column x. Each nonzero call or raise count is divided by PreflopDiagramHelper.GetCellWeight(13 * x + y) and added to a running sum. That index is the transpose of the cell id row * 13 + column. So every off-diagonal cell borrows the weight of its mirror across the diagonal. Suited cells on one side get offsuit weights and the other way round, which skews callWeightSum and raiseWeightSum. Pairs on the diagonal happen not to be affected. The fix is to index the weight with 13 * y + x so it matches the cell whose count was read.

An alternative is to swap the loop variables or how the count is read. That would change which count is paired with which weight elsewhere, so fixing the weight index alone is the smaller change. I'll also rewrite the comment that notes the transposed index. A test should check that an asymmetric diagram, with a single suited cell hit, gives the average based on that cell's own weight.